Several comments in the ViewXY interaction code carry unclear numeric tags such as "016" and long "same body as … where … calls …" notes. Readers cannot act on these, and they clutter the explanations. The comments should keep only the useful cross-reference names.

In this file, two comments carry the unclear tag. One is the summary of ActivateBandInteraction, which mentions "016 HandleBandResize". The other sits above the Y-axis check and reads "Same body as 016 ViewXY.6 CheckMouseMoveYAxis…", followed by a clause about who calls what. Neither tag is explained anywhere a reader would look. The useful part is the name mapping: this routine corresponds to CheckMouseMoveYAxis, and ViewXY.6 calls it as HandleMouseMoveEnlargeMap. I keep that mapping and drop the tag and the redundant "where … calls" clause.

Sibling comments have the same problem. They sit on HandleXAxesInteraction, on the GetItemUnderMouse counterpart, on UseFixedOrigin, on PanViewInroll and on the draw-data freeing helpers. So I trim those the same way in one pass, which keeps the wording consistent. I am not editing code, only comments. Behaviour cannot change, so there is nothing new for a test to pin down beyond the project still building.